The group scenario test does not cover several things a player sees. After paying for a new group, the game shows a confirmation panel that must be tapped away. The script never acknowledges that panel, and nothing checks that it shows the group's name and a "group is ready" message. The group search's result count and the member count on the management screen are never checked either. The test should walk through the confirmation the way a player would and pin down these three texts, so that regressions in them are caught.

Today the owner's script clicks Purchase and then goes straight to waiting for State_GroupExisting and the members row on Panel_GroupMain. Creating a group shows a Panel_AwardItem confirmation with a TapToContinue button. The script neither waits for it nor dismisses it. If the panel sits over the group page, the run probably depends on it not blocking anything, and its content is never checked at all. What I want is for the scenario to follow what a player does: wait for the panel, take a screen, tap continue, and then carry on to the group page.

I will add one script step after Purchase, in the same style as the existing "until button ... @UGUI(Clone)/Canvas/Panel_..." lines. It waits on the TapToContinue button under Panel_AwardItem, prints a screen, and clicks Panel_AwardItem(Clone)/ContinueButton. The screen has to come before the click. Otherwise ScreenAfter, which keys off the "until: saw ..." line in the output, would capture the page after the panel has closed. The output echoes the inner quotes unescaped, so the ScreenAfter key must be written as `until: saw "button "TapToContinue"  @UGUI(Clone)/Canvas/Panel_AwardItem"` and not with the backslash escaping the script string uses. I considered waiting on the panel's name alone. I prefer the button, because it is the element the player acts on and it matches how the create flow's other panels are awaited.

On the award screen I check two things: TitleText reads "Sunset Crew", the name entered earlier, and MessageText reads "Your group is ready!". Both are anchored by their full UGUI paths so that the group name appearing elsewhere cannot satisfy the check. The rest of the owner assertions stay as they are. The Panel_GroupMain TxtName and "Owner (you)" checks still run after the panel has been dismissed.

The search screen already asserts two recommended groups, "Beach Club" and "Night Owls". I will add a check that TxtResultCount on Panel_GroupSearch reads "2 groups", which ties the count to the listed entries. On the later run, the members check is currently an inline ScreenAfter call inside a single assertion. I will pull that screen into a local variable, keep the "Newcomer Member" check, and add that TxtCount on Panel_GroupManagement reads "2/50 members". That fits the owner plus the newcomer, and it matches the "/50" capacity shown in the recommended list.

No production code needs to change for this. The test is what pins down the behaviour: the confirmation appears with the group's name and the ready message, it can be dismissed with its continue button before the group page loads, the search reports its result count in words, and the management screen shows current members against capacity. If the game no longer showed the award panel, the new until step would time out. That failure is exactly the one I want.